Several committee-side pages trust the URL or the posted form too much. An account without the committee-information module can still open the document list or an owner's edit page directly. It gets only the "无权限" alert on the owner list. The delete links for units and owners remove rows belonging to other estates when given their id. Adding an owner who has no vote to a unit that already has a voter is wrongly rejected as a duplicate vote. Picking a different unit on the owner form keeps the old area, amounts and kind. An anonymous visitor to a document page sees its attached pictures. Each of these should behave correctly.

The tests already sign in as C0 with only "物业信息管理" and confirm that vote_ownerlist.aspx answers "无权限，请重新登录！". The owner add/edit code-behind sets txtBuilding from Session["Building"] without looking at Session["tUserWebModel"]. So a user who knows the URL of vote_ownerlist_edit.aspx reaches the form with the owner's data. I'll put the same guard the list page uses at the top of that branch: an IndexOf check for "业委会信息管理", then the alert script and Response.End(). The document list probably needs the same guard. I still need to look at it. The test seeds a document "零号通知" and an owner "零号业主" for C0, then asserts both the alert text and the absence of those names. That way a page that prints the alert and still renders its grid fails.

The two delete pages call UnitNoList_Delete and OwnerList_Delete straight from the query-string id, and they do it on every load. I'd rather not change the shared delete methods' signatures. Instead each page first loads the row through UnitNo_List or Owner_List and deletes only on the initial load. It also requires exactly one row, and that row's tBuilding must equal Session["Building"]. When any of that fails, DelResult stays at its default, so the page probably shows its failure text. The test expects "删除未完成" and checks that a C9 unit or owner is still counted as 1 afterwards.

The duplicate-vote error comes from the save path. It calls Get_Vote_Double(id, building, unitno, "-1") whether or not the new owner is actually getting the vote. So a second, non-voting occupant of 3502 is refused. Making that check depend on sVote being "-1" keeps the real rule intact. The rule is that a unit has one voter, and it no longer blocks everyone else. The existing duplicate-vote assertion therefore has to post ddlVote explicitly. The selected option probably maps to "-1" in sVote. I should confirm that mapping rather than assume it. The new case adds 周十 to 3502 without choosing a vote and expects the list page and bVote "0".

When ddlUnitNo posts back, the handler copies tBuildingNo, tRoom and tFloor from the chosen unit and leaves everything else alone. Area, the four amounts and tKind belong to the unit too, so they should follow the selection. I'll fill txtArea and txtAmount1 to txtAmount4 with "{0:F2}" and set ddlKind from tKind. The fixture now gives 3101 an nArea of 90 and 3502 an nArea of 0. Switching the edit form to 3101 should then show "90.00". One edge case is a unit whose tKind is not among the dropdown's values. Setting SelectedValue could then throw. I need to check what kinds the unit data can hold.

For doc_view.aspx, a signed-in user should keep seeing both the PDF iframe and the DocPic image. A fresh Browser with no session should see the iframe but nothing matching "p1.jpg". The exact rule the page applies still needs a look at its code.

Other files change alongside. The login test now sends a second request to the home page carrying only the session cookie and a "Via: 1.1 proxy" header, and expects "文员甲". So whatever the home page does with proxy headers must tolerate one that names only the proxy. Those checks sit with the login tests, not in this file. The tests here should pin down the alert text, names that must not leak, the surviving row counts, bVote for the non-voter, the formatted area, and the visitor's page without pictures.